When a player joins someone else's alliance assault party and sends troops, those troops do not properly march to the assault creator's city, wait there as reinforcement, and remain out of the home city. Withdrawing from the party also does not reliably free the slot. Joined troops should march, arrive and register as waiting at the creator, announce themselves to the server, and return through a withdraw action. Without this, joining an assault is broken.

A member who joins an assault party from the assault details opens the send block, chooses all troops and sends them. What should follow is a march that ends at the creator's city. Once there the troops count as the member's reinforcement for that assault, so they must not land back in the member's own units. I still need to check how march arrival is handled for an assault target today. Probably the march either gets no destination handling or puts the troops straight back home, with no ass.pre event sent and no reinforce record kept. The fix belongs in the march-arrival and assault code: on arrival I record the reinforcement for the assault id, send ass.pre with the aid and uid, and leave the city's units empty. Withdrawing from the party (cancel in the party info buttons, then confirm) must send act.rnr so the server returns the troops and clears the slot.

For a test, I start with the player in an alliance, an assault and a march time of 1. The player joins the second party slot, sends 300 warriors, and sees exactly one march, which then finishes. After that I check that a reinforce record exists for A2, that the ass.pre line was sent with aid A2 and uid 1, and that the city's unit count is zero. Last, I withdraw and confirm the server got act.rnr and only one party place is still filled.